The script command handler in Host repeats the full culture-invariant float parse every time a command reads a number: in "click" for the pointer coordinates, in "hold" for the duration, and in "wait" for the time. This repetition is noisy and easy to get wrong if a new command forgets the invariant culture. I want one shared way to read numbers, with behaviour unchanged.

Today the command switch in Host parses numeric arguments inline with float.Parse and System.Globalization.CultureInfo.InvariantCulture. It does this four times: twice in "click" for the x and y of Input.mousePosition, once in "hold" for the Engine.Run duration, and once in "wait". The invariant culture matters here. Without it, a machine whose locale uses a comma decimal separator would misread "0.5" in a script. Each copy has to remember that, and it is easy to leave it off in a new command. I'll add a small private static helper that takes the string and returns the parsed float. Every call site will go through it.

I won't add TryParse or error handling here. The current code throws on a malformed number, and this is a pure refactor, so that stays as it is. The call sites otherwise keep their structure: the w.Length == 3 check in "click" and the index into w for each command do not change. A test should show that scripts such as "wait 0.25" and "click 10.5 20" still behave the same under a culture like de-DE.